The stage hit-check scripts find the player through a global transform whose name is tied to one particular character. Every range test and every effect placed near the player, such as the knife-deflect flare and the combo popups, goes through that character-specific name. That is misleading for anyone reading the code, and it gets in the way of treating the player as a generic hero. The player reference should get a neutral name used the same way in every stage check. Hit detection, scoring and effect placement must behave exactly as they do now.

Each stage check decides hits the same way. It takes the absolute difference between the player's z position and an enemy's z position, requires it to be strictly less than Global.atkDist, and skips enemies already flagged dead. Here that covers tukami, tomtom, knife, naifu and jabber. The player side of every one of those comparisons is Global.thomasTF. The same transform also sets where effects appear. The knife flare sits 1.4 up and 2 ahead in z of the player, and showCombo places the popups for counts 2 to 8 at fixed heights and z offsets from the player.

Nothing is broken in behaviour. The problem is the name. A transform that stands for "the player" is named after one character, so it reads as character-specific in code that is really generic. I want one neutral name, Global.heroTF, used for every player-position read in these checks.

I am doing a plain rename rather than adding a second name that forwards to the old one. A forwarding property would leave two ways to reach the same transform, and the old name would keep spreading. Renaming the field itself means the compiler reports every leftover use. That matters because the same pattern repeats across many stage check scripts, not just this one.

What I leave alone matters as much as what I change. Global.thomasMotion and the motion strings it is compared against, such as "thomas_jk1", stay as they are. Those are probably tied to animation state names, and renaming them here would mix a cosmetic field rename with a possible behaviour change in scoring, since the knife score branch depends on that string match. Every offset, the strict comparison against atkDist, the dead-enemy guards and the alternating isBlood1 logic must stay exactly as they are. Only the identifier on the player side changes. I also need to keep the z-only nature of the test. It is easy to "improve" that while touching these lines, and that is not the job.

Beyond this file, the declaration in Global needs the new name, and so does whatever assigns the player transform to it, probably the player setup or controller script; I still need to check that. The other stage checks (Stage1Check, Stage4Check, Stage5Check and the rest) need the same substitution, including their flare and combo placements. Any other script that reads the old field, such as camera or enemy AI code, still needs a look, because the build will not compile until every reference is updated. If the field is assigned through a serialized inspector slot rather than in code, I need to make sure the reference is reassigned so it does not silently become null.

For verification, the first check is that the project compiles with no remaining references to the old name. In play, the hit behaviour should be unchanged. An enemy whose z distance is just under atkDist is hit. One at exactly atkDist is missed. A dead enemy is never hit twice. A knife deflect still scores and shows the flare at the same spot relative to the player. The combo popups for counts 2 through 8 appear at the same offsets as before, and the count still resets after 8. A short run through each stage section that hits every enemy type would show whether any stage was missed.